In the method that opens a stored file, the local holding the fetched database row is named `data`. It sits right beside the row's "DATA" column, so lines like `data["DATA"]` are easy to misread. Rename the local to something clearer, with no change in behaviour.

The method calls DataBase.TopSelect to fetch one row for this record's identity. If the row and its "DATA" column are non-null, it writes the bytes to a file named "temp_" plus the "FILENAME" value and starts that file with Process.Start. The row variable is called `data`, so the code reads `data["DATA"]` and `(byte[])data["DATA"]`. That makes it hard to tell the whole row from the blob column inside it. I'll rename the local to `dataRow`, which says it is a row and keeps the column access readable.

This is a pure rename inside one method. The null checks, the file-name rule, the write and the process launch all stay exactly as they are. No other file refers to this local, so nothing else needs editing. There is no behaviour to test beyond the method compiling and still opening the file as before.